The palette-expansion code is hard to follow because its names say the wrong thing. The colour-setting helper takes parameters called `pl` and `r`, and both the 1-bit and the 8-bit indexed conversion loops call their destination pointer `pcindexs`, even though it points at a 32-bit output pixel, not at an index. Please rename these so the names describe what they hold. Behaviour must stay exactly the same.

`ARGB.SetColor` takes an `ARGB*` and a `Color` and copies A, R, G and B into the struct. Its parameters are named `pl` and `r`. The meaning of `pl` is unclear, and `r` reads like "red" while its red channel is being assigned to `pl->R`. In both indexed-to-ARGB loops, the 1-bit one that extracts a bit with `0x80 >> (x % 8)` and the 8-bit one that reads `*pindex`, the destination pointer is `(ARGB*)(pcbmp + dstdata.Stride * y + 4 * x)`. It is named `pcindexs`, as if it held palette indices. The source-side pointer, `pindex`, really does point at index data, so the names work against each other. The 8-bit loop also writes `ARGB *` with a space, unlike its sibling.

I'll rename the helper's parameters to `pixel` and `col` and the destination pointer in both loops to `pcpixel`, and unify the pointer spacing. This is a pure rename. The offset arithmetic, the palette lookup and the copying of the alpha channel all stay as they are. The parameter names are local, so positional callers elsewhere are unaffected, though a quick search for any named-argument use of `pl` or `r` is still worth doing. No new test is needed. The existing expansion behaviour, including palette alpha carried into the output, should be confirmed unchanged by a build and one 1bpp and one 8bpp conversion.